The manual activation dialog's code is hard to follow because several names say the wrong thing. The read-only instructions box is still called textBox1. The label that prompts for the activation code is named as if it reported a server connection. The Save button's runtime Name is "button1". In the Save click handler, the text that gets written to disk sits in a variable called filename, with a comment explaining that it is not a file name. I want every name to describe what it holds, without any change to how the dialog looks or behaves.

The dialog's designer setup creates a borderless, multiline, read-only TextBox named textBox1. Its text tells the user to send the downloaded file to support with the license id as subject. Below the license file box sits a Label called m_lblContactingServer, whose text is "ActivationCode#Enter activation code:". It is the caption for m_tbActivateCode and has nothing to do with contacting a server. The Save button's field is already m_btnSave, but its Name property is set to "button1". So the field names and the runtime names disagree, and two of them mislead anyone reading the form code.

The form's code-behind has the same problem in m_btnSave_Click. That method reads m_tbLicenseFile.Text into a local called filename and later passes it to sw.Write. A comment was needed to warn that this is the license details text, not a path. That comment shows the name is wrong.

I plan to rename the fields and not just add comments, because the wrong names are the real cause of the confusion. textBox1 becomes m_tbInstructions and m_lblContactingServer becomes m_lblActivateCode. Both follow the m_tb and m_lbl prefixes this form already uses. For each control I update the declaration, the construction in InitializeComponent, the designer section comment, every property assignment, the Name string and the Controls.Add call, so field and runtime name match again. On the Save button I change only the Name string to "m_btnSave". In the handler I rename the local to licenseText and drop the comment, since the new name makes it unnecessary. Locations, sizes, tab indexes, texts and the order of the Controls.Add calls all stay as they are, so layout and tab order do not move.

The main risk is code that refers to controls by their Name string rather than by field. The Text values use an "ID#text" form, which suggests a translation step probably walks the controls. I need to check whether that step, or anything else in the project, looks up "textBox1", "button1" or "m_lblContactingServer" by string. I also need to check whether a resource file for this form keys entries on the old names; if it does, those keys must be renamed too or the values will silently stop applying. Beyond that, I should search the code-behind and any other partial class for uses of the old field names. Any leftover reference would simply fail to compile, so the compiler is a reliable backstop for field uses. String lookups are the part it cannot catch.

The click handler keeps its name m_btnSave_Click, so the event wiring is unaffected. Apart from the local variable, nothing else in the Save logic changes: the filter, the FilterIndex choice, the stream handling and the write all stay as they are.

A test should confirm that behavior is unchanged. The dialog should still show the instructions text, the activation code caption and the Save button at the same positions with the same tab indexes. Saving should still write exactly the content of m_tbLicenseFile to the chosen file. If a localization pass runs over the form, it should still translate the instructions box, the label and the Save button after the rename.